The workspace tracking database drifts away from the workspace folder. Deleting a template leaves its rows behind, and reconciling only translates again the templates already tracked. New templates and templates edited outside the tool are missed, and rows of templates that are gone stay. Package creation also falls short: it only returns a list of dependent file names, writes no package, and tells Author nothing about how each template went. The database should follow the folder, and Author should be told when templates are deleted. Package jobs should produce real packages and report per-template success, warning or failure.

Right now `RemoveFileAsync` deletes the file and returns. The template's rows, errors and references stay in the tracking database, and Author never learns the template is gone. `ReconcileWorkspaceAsync` reads the tracked template list, keeps the names whose files still exist, and hands them to `EnableTemplateTranslations`. So a template added to the folder while nothing was watching is never picked up. An edited one is translated again only when a rebuild is forced. A tracked one whose file vanished keeps its rows for good. I want one removal path that deletes the rows and, for each deleted template, tells Author with a TemplateDeleted event. The disk removal, the watcher's deletions and reconciliation should all share that path.

For removal, I decide what counts as a template by its name alone, because its configuration file may already be gone with it. That means a known template type that is not a component or library file, and not a `~TMP~` temporary copy. I cancel any translation still running for each template first. The notifier fires in a `finally`, so Author hears about the deletion even when the database write throws, since the file is gone either way. The database side needs a new `RemoveTemplatesAsync` on the tracking database. It has to clear errors and delete template-to-template references explicitly, because those do not cascade, and then drop components no template uses any more. The write is serialized through `WaitForDBWriteAsync`, like the other writes here.

The watcher needs two handlers, and they probably still have to be hooked to its events elsewhere in the class. A change to a configuration file stands for its template, so I strip the extension and translate the template again, unless it is disabled. A save that replaces a file also reports a deletion. So for deleted paths I only act on those that are still missing, and I run the removal as a tracked task that logs any exception rather than letting it escape the watcher callback.

For reconciliation, comparing by name is not enough. I enumerate the folder's templates with their last write times and compare them with the tracked change info. Rows of templates missing from the folder are removed. Templates that are untracked, or whose time differs, are translated again unless disabled. A rebuild cleans the database first, so nothing counts as tracked and everything is translated. I prefer this over retranslating everything on every reconcile, because that would be needlessly expensive on large workspaces.

Package creation should actually write the `.hdpkg`. `PackageBuilder` takes the templates found by `DependencyVisitor` and fails with `PackageBuilderException` when files are missing or the variable manifest cannot be built. The metadata lookup currently dereferences a null DTO for untracked templates and ignores translation errors. Both should become builder errors naming the template. Base component and configuration dependencies are filtered out, because `ToTemplateInfo` adds them itself. An auxiliary-only main template is skipped with a warning. Each template's outcome goes to Author as PackageCreationProgressChanged. When no Author runs, nothing is posted, and when a post fails, that Author is dropped from the recent list. The job fails with all collected errors if any template failed, and completion and cancellation get resource messages instead of a joined file list or an empty string. This needs new resource strings, the IPC message type and progress DTO, and logging events for processed files and templates needing update.

Tests should cover a lease with an inserted schedule. The package lands at the local packages path and holds both templates. The main template's id matches, the signature is present and the variable manifest names the main file. Removal and reconciliation tests should show that rows of deleted templates disappear and that a modified or new file gets translated.